The drawing code is cluttered with casts that do nothing useful. The fire tint on the three scrolling backgrounds and the random colour helpers force each channel value through a byte cast before building a Color, and the lighting render target is cast to Texture before it is bound to a sampler. A silent byte cast wraps any out-of-range value instead of showing it, which can hide a tint bug. I want these values passed straight through, with the on-screen result unchanged: the same red fire tint, the same light and full-range random colours, and the same lighting.

Right now the three background draws build their tint as a Color with red fixed at 255 and green and blue taken from Fire_Screen_Counter, each passed through a byte cast. The comment says the value is cast to byte and is therefore expected to stay within 0..255. The random colour helpers do the same with randomize.Next results. In the colour pass, image_renderTarget2 is explicitly cast to Texture before it goes into GraphicsDevice.Textures[1]. None of these casts is needed to express the intent. The byte casts also hide a problem: a Fire_Screen_Counter outside 0..255 would wrap to some other value instead of showing up as an obviously wrong tint.

I plan to drop the casts and let the values reach the Color constructor and the texture slot directly. That relies on Color accepting integer channels and on the render target being assignable to Textures[1] without a cast. Both need a quick check against the framework the project builds with, including whether an integer Color overload clamps or rejects out-of-range values. I am not adding my own clamp at each draw call. That would repeat the same logic three times, and the range belongs where the counter is updated. I will rewrite the comment so it says Play_Nav keeps the value within 0..255, and I still need to confirm that Play_Nav actually does this at both ends.

For the random helpers the bounds are already fine. Next(128, 256) and Next(0, 256) have exclusive upper bounds, so every channel lands in 128..255 and 0..255, and no cast is needed. A test should check that the tint is pure white at 255 and pure red at 0, that random colours stay inside their ranges, and that sampler 1 still receives the lighting target in the colour pass.